When the customer grid is filled, the row for the current customer (or the first row) is selected along with a cell in the first visible column by collection order. If columns are reordered, that cell is not the leftmost one on screen. The selection should land on the leftmost visible column, and this must work under Mono.

Today both branches, for the found customerIndex and for the fallback to row 0, pick the cell with Columns.Cast<DataGridViewColumn>().First(m => m.Visible). That gives the first visible column by its position in the collection, not by where it appears. When a column's DisplayIndex differs from its Index, the selected cell can sit somewhere other than the leftmost position, which is probably not the intended starting cell. The natural call, GetFirstColumn with the Visible state, would handle display order, but it finds no column under Mono. So I keep the LINQ search, filter to visible columns, order them by DisplayIndex, take the first, and note the reason in the comment.

Both branches need the same expression. One edge case stays as before: if no column is visible, First() still throws. A test should reorder columns so that DisplayIndex and Index differ, hide the Id column, and check that the selected cell is in the lowest-DisplayIndex visible column for both branches.